The debug overlay drawing code in the BrivoZo.Liquid namespace keeps the current font in a local variable called just `f`, both in the two `print` helpers (the string-value one and the uint-value one) and in the method that draws the overlay and switches fonts. The one-letter name reads poorly next to the other locals and makes the code harder to scan and search. The font local should get a descriptive name in every one of these places. Nothing should change in what is drawn, where it appears, or which fonts are loaded.

Today each `print` overload reads `gl.Font` into a local `f` and calls `f.TrimEnd(key, halfWidth - 2)` to fit the key into the left half. The uint overload also uses `f.GetWidth(": ")` to find where the value box starts, at `x1`. The main drawing routine calls `sandbox.GetResourceFont` to load "Metropolis" at 30 bold for the name, which it draws twice to make a shadow. It then reassigns the same `f` to "Code" at 12 regular and passes it to `gl.SetFont` for the key/value rows. The single letter is the only problem. It is short, but it is easy to lose among `x`, `y`, `x1` and `y2`, and it can't be searched for.

I plan to rename it `font` in all three methods. A shorter alternative like `fnt` gains nothing. Keeping `f` only in the small helpers would make the three methods inconsistent. Each method gets its own local with the same name, so the overlay routine still reuses one variable for both fonts and still reassigns it, with no new second variable. `font` does not clash with the `Font` type because C# is case-sensitive. I still need to check each method's scope, and any enclosing class, for a field or parameter already called `font` that the new local would shadow. The rename has to catch every use, including the `GetWidth` call that sets `x1`. If that one is missed, the code stops compiling.

There is no change in behaviour, so no new test is needed. A successful build, plus a look at the overlay with the shadowed name, trimmed keys and value boxes placed as before, is enough to confirm nothing moved.